The loops that build the template list in this dialog use misleading local names. The download-template item is held in a variable spelled "docenument", which looks like a typo. The item name read from the proxy is stored in a variable called "group", though it is the template's display name and not a group. Anyone reading or changing the list-building code has to work out what these mean. The wanted outcome is clear, accurate names in both the download and default template loops, with behaviour left exactly as it is.

Today the dialog fills its data source in two loops. The first runs over downloadCount and, for each index, creates an HC::ToolTipData named "docenument". It sets Caption from GetDownloadTempleteItemName and ToolTip from GetDownloadTempleteItemDescription, each only when the string is non-empty. It gives the item the download mark label image and a null preview image of templeteImageWidth by templeteImageHeight. The image's Tag is an OwnerDrawingInfo that points back at the item, and Image_RequestSource is hooked to the image. The second loop does the same for defaultCount using the launcher proxy methods, and its item is already called docDefault. In both loops the name string is held in a variable called "group". The problem is only readability: "docenument" is garbled, and "group" says something about the string that is untrue.

I plan a pure rename. "docenument" becomes downloadDoc, which matches the existing docDefault in the second loop, and "group" becomes name in both loops, after the Get...ItemName calls it holds. I am not touching the other code in these loops. All of these are locals scoped to their loop bodies, so reusing "name" in both loops is fine. I need to make sure every use of the old item variable is renamed, including the one passed into the OwnerDrawingInfo constructor, or the build fails. The misspelled proxy method names such as GetDownloadTempleteItemName belong to the proxy's API, and the rename does not change them.

No behaviour should change. A test, or simply checking the dialog by hand, should confirm the same captions, tooltips, label image and lazy preview loading as before. A successful build is the main check, since a missed occurrence would not compile.